The JSON script parsers that build actions store each new action in a base SAction variable and then cast it back to its concrete type at every property assignment. This is noisy and error-prone. They should read cleanly and assign the action's properties directly, with no change in behaviour.

Today the fill-color parser creates an SEditAnnotationFillColorAction but stores it in a variable typed as SAction. It then casts it back to SEditAnnotationFillColorAction twice, once to set ID from the "id" field and once to set FillColor from "fillColor". The casts can never fail, because the object was just built as that type. Still, each cast repeats the class name, and a copy-paste slip to the wrong class name would still compile and would only fail at runtime with an invalid cast. I plan to declare the local with its concrete type so property access needs no cast. The method still returns it as before, and returning the concrete type where SAction is expected probably needs only an implicit upcast.

The same pattern recurs across many sibling parsers: remove-annotation, edit-text, frame-color, show-FPS, multi-select, the measure and model-view ones, and the model path setters. I'll apply the same edit to each and leave the null checks, JSON field names, the early "return null" and the color-building code unchanged. There is no new logic to test. Existing script-parsing tests should still build actions with the same ID, colors, text and flags from the same JSON.